The CSV export builders for seating groups, seasons, subscriptions, roles and role categories define their column lists with lambdas that each carry a redundant explicit cast to the Func delegate type. The casts add clutter and make the column definitions hard to scan and review. The column tables should read cleanly, with just the column name and the value selector per column. The exported output must not change at all: the same columns, in the same order, with the same values and formatting.

In SeatingGroupsDataBuilder the column table is an array of five Tuple<string, Func<ts_DataSeatGroup, object>> entries. Each lambda, whether for SeatingGroupId, Name, SeatingPlanId, OrderNo or LastModifiedOn, is wrapped in a (Func<ts_DataSeatGroup, object>) cast. The cast is redundant. The tuple constructor's second parameter already has that delegate type, so the compiler can convert the lambda directly, including the boxing of value-type returns such as the ids and OrderNo to object. The sibling builders for seasons, subscriptions, roles and role categories use the same pattern.

I'm dropping the casts and keeping the explicitly typed lambda parameter, (ts_DataSeatGroup data) =>, which matches the existing style in this file. The role builders already use implicit parameters, so I'm not forcing one style across all files. I considered rewriting the tables with Tuple.Create or a helper method. That would change more than readability needs and would make the column-order comments harder to check against the code. The column names, the count of five, the order and the ExportHelper calls stay exactly as they are.

The main risk is overload resolution. The Tuple constructor takes plain types, so there is no ambiguity, and with no casts left the lambdas simply convert to the parameter type. It still needs a compile of every builder touched. A test should export a known seat group and check that the header order and the formatted values are byte-identical to the current output, especially the date formatting and the converted line breaks.